Undoing a chip-sheet property change does not fully restore the sheet. The undo snapshot loses whether the colour key is on and drops the auto-map groups, so after undo the key and the groups are gone. Undo should bring back exactly the sheet the user had, key and groups included. The sheet object also leaks GDI bitmaps: reloading the picture and re-applying the key create new bitmaps without freeing the old ones. If building the blank default sheet fails, the editor's shared sync lock stays held. Both of these problems should go away.

The copy constructor that builds the undo snapshot copies the picture file name, the file name, the colour key colour and the chip size. It does not copy _usecolorkey or _automap. A snapshot of a keyed sheet with auto-map groups therefore comes back with the key off and no groups. I'll copy _usecolorkey directly. For _automap I'll make a new List<Automap> from the source list instead of sharing the reference. If the snapshot shared the list, adding or removing groups on the live sheet would also change the undo copy. The Automap entries themselves are still shared. I should check whether they are ever changed in place, because if so a deeper copy may be needed. The existing comment says a source with no picture file falls back to the default sheet, which resets chip size and key. The new field copies have to fit with that path, so I need to read how it handles _usecolorkey.

Bitmap handling is leaky in a few places. The method that takes chip width, height and colour key overwrites _img with Bitmap.FromFile without disposing the old bitmap. ApplyColorkey replaces _imgcc with a fresh copy every time and never frees the previous one. Dispose releases _src and _img but never _imgcc. I'll dispose the old _img before reloading, dispose any existing _imgcc at the top of ApplyColorkey, and add _imgcc to Dispose with the same null check the other fields use. In the reload method I'm relying on _img always being set by then, because the sheet is always built either from a file or by SetDefaultTexture. That is probably true, but I want to confirm it.

SetDefaultTexture calls Monitor.Enter on EditEnvironment.Sync and exits only at the end. If creating the Texture or reading its level description throws, the lock is never released and every other user of Sync blocks. A lock statement would also fix this, but an explicit try/finally keeps the existing Enter/Exit pair and makes the smallest change. The body stays the same.

A test should open the chip-property dialog on a sheet that has a colour key and two auto-map groups, press OK, then undo. It should assert that AutoMap.Count is still 2 and that a keyed pixel still has alpha 0. That proves both _usecolorkey and the group list survive the snapshot. The leak fixes are hard to test directly. It is enough that the existing keying and reload tests still pass with the extra disposals.